The options list in the optimization dialog has its field-edit events wired to handlers named after a "parameters" list view. That name is misleading, and the handler needs a comment to explain which list it really serves. Rename the handlers to match the control they belong to, with no change in behaviour.

Right now the designer code wires optionsListView's AfterFieldEdit and BeforeFieldEdit to parametersListView_AfterFieldEdit and parametersListView_BeforeFieldEdit. The after-edit handler carries a doc comment saying it is wired to optionsListView and that its item tags are AlgorithmOption values. That comment exists only because the name points the reader at the wrong control. The handlers themselves only act on column 1: the after-edit applies the value, and the before-edit rejects other columns. That logic is fine, so the bodies stay as they are and only the names change.

I am renaming both handlers to optionsListView_AfterFieldEdit and optionsListView_BeforeFieldEdit, updating the designer subscriptions, and trimming the comment to just the tag type. I considered keeping the old names and leaning on the comment, but that leaves the confusion in place. The tests call the handler by name through reflection (Ui.Call with "parametersListView_AfterFieldEdit"), so a stale string there would not break the build and would only fail at run time. Those calls must be renamed too. Other string references to these names probably need a search. After that, the existing tests that set options 2 and 3 should pass unchanged.